The countdown timer script stores its minutes value in a misspelled private field, `mumite`. The name is confusing to read and search for. It should be spelled correctly so the code is clearer, and the on-screen timer display must stay exactly the same.

The `Countdown` class keeps a private int `mumite` next to `second`. It fills it with `TotalTime / 60` and then builds `TimeText.text` from it in both branches of the `second >= 10` check. The name is a misspelling of "minute". Because the field is private and not serialized (it has no `public` or `[SerializeField]`), renaming it probably does not affect the Inspector or saved scene data. I still need to search for any other uses of `mumite` in this class.

I rename it to `minute`, matching the singular style of `second`, and change nothing else. I am leaving the formatting logic alone, including the hard-coded leading "0" that the comment says assumes fewer than 10 minutes. Reworking that is a separate change. The only thing a check needs to confirm is that the display is the same, for example 125 seconds still shows "02:05".